The ReportesIAService and its sibling domain services refer to their injected dependencies through opaque field names such as afzl, afzn, afzm and afzo. That makes it hard to tell which collaborator opens database contexts, which one invalidates the node and permission caches, and which one prepares SQL. Give these dependencies descriptive names so the code can be read and reviewed without guessing. Behavior must not change.

In this file, afzl.CreateDbContext(alias) opens the SabioDbContext in both the save path and EliminarAsync. afzn.InvalidateNodosCacheAsync and afzn.InvalidatePermisosCacheAsync refresh caches after a save, outside the retry unit. In EliminarAsync they refresh caches only when eliminado.Error is null. The names say nothing about each role, so I rename by function: dbFactory for the context factory and sistemaConfig for the cache owner. This is a pure rename, so ordering, the null check on eliminado.Error, and the placement outside the retry unit all stay as they are.

ReportesIAService is a partial class, so the fields or primary-constructor parameters are probably declared in another part. The declaration has to be renamed there along with every use, and the other parts need the same treatment: afzm becomes exportaciones for PrepararSentenciaRalsaRensync, and afzo becomes httpContext where the user claims are read. The other domain services that call afzl.CreateDbContext need the same rename so one name means one thing across the project. I am only renaming fields; I am not replacing the dependencies or wrapping them in a new abstraction, because the goal is readability with no risk. The compiler catches any reference I miss. Existing tests should pass unchanged. Still worth pinning: cache invalidation runs after a successful delete and is skipped when the deletion reports an error.